Every ad this platform layer loads (interstitial, banner and rewarded video) is requested as personalized. We want all of them served as non-personalized ads, so the app shows ads without personalization for every user. Separately, the caller's reward-video callback currently fires when the ad ends, whether or not a reward was earned. It should fire only when a reward is actually earned.

Each of the three load paths builds a plain AdRequest with new AdRequest.Builder().Build(), passes it through registerTestDevices, and then loads it. Nothing marks the request as non-personalized, so the SDK's default personalized serving applies. The smallest consistent fix is to add the "npa" extra set to "1" on the builder at each of the three sites. A shared helper that builds requests would remove the triplication, but the three sites are already parallel and short, so I keep the edit local. registerTestDevices still receives the finished request as before. I should probably check whether other files construct AdRequests too, because they would need the same extra.

In the reward-ended handler, rewardVideoEnded is invoked and then cleared. That means the caller's reward logic runs on any ad end, including when the user closes the ad early. I stop invoking it there but keep clearing it and calling prepareRewardVideo. This only works if the reward-earned handler invokes rewardVideoEnded before this clear happens. I still need to confirm that ordering, since otherwise no reward would ever be delivered. A test should show that closing the ad without earning a reward never calls the callback, and that earning a reward calls it exactly once.